StreamSegmentation carries both the VB ComClass attribute and explicit Guid and ClassInterface(None) attributes, which conflict and stop the project from building cleanly. It should declare its COM identity one way, keeping its ProgId and CLSID, so ArcMap can still register and list the command.

StreamSegmentation has ComClass, which takes ClassId, InterfaceId and EventsId from the "COM GUIDs" region. It also has its own Guid("04d36263-…") and ClassInterface(ClassInterfaceType.None). ComClass makes the compiler generate the class's COM interfaces and GUID. A separate Guid, plus a setting that turns off the class interface, works against that, and the compiler probably rejects or warns about the mix. Other command classes are being fixed the same way, but in both directions. Several keep Guid and ClassInterface and drop ComClass. Here I keep ComClass and ProgId and drop the other two, as GageThiessenPolygon and MenuTerrainPreprocessing do. This fits the class, since it already has ClassId, InterfaceId and EventsId constants that ComClass uses.

The main risk is the CLSID. I still need to check that ClassId equals the old Guid value, so the command keeps its registered identity. The registration functions probably build their key from registerType.GUID, so that GUID must still come out as ClassId. A test should pin down the ProgId, the CLSID after registration, and that ArcMap still finds the command under its category.